The enum for a WAV file's format code is called `Grade`, and its members have names like `AlphaLower` and `BetaLower`. These say nothing about what the values mean. Anyone reading `FormatTag == Grade.AlphaLower` has to look up that 1 means PCM. The type and its members should have names that match the WAV format codes they hold, so that the reader, writer, validation and tests all read plainly.

Right now `WaveFormat.FormatTag` is typed as `Grade`. The reader casts the fmt chunk's 16-bit tag into that enum. Several places compare it against opaque members. The sample conversion checks `Grade.AlphaLower` so that 32-bit PCM is treated as integers and not floats. The writer emits `Grade.AlphaLower` as the tag for its mono 16-bit PCM output. The validation accepts only `AlphaLower` or `BetaLower`. The values themselves (0, 1, 2, 3, 6, 7, 17, 20, 49, 64, 80, 85) are the standard WAVE format codes. Only the names are wrong: 1 is PCM, 3 is IEEE float, 6 and 7 are A-law and mu-law, 85 is MPEG layer 3, and so on.

I'll rename the enum to `WaveFormatTag` and give each member its real meaning while keeping every numeric value unchanged. That way the cast from `ReadInt16` and the value written back with `Convert.ToInt16` produce the same bytes as before. I could leave `Grade` in place and add comments or constants beside it, but the code would still show the meaningless names at every use. A real rename is cleaner. Every reference has to move with it: the field and property in `WaveFormat`, the reader, the conversion check, the writer, the validation that accepts PCM or IEEE float, the stream constructor, and the test that asserts the tag is PCM. The test should keep asserting that a written-then-read file reports `WaveFormatTag.Pcm`, which shows the on-disk value did not change.